The main window no longer builds against the updated plug-in and CRM interfaces: it still uses the old plug-in category names and the old usage-log category and action. It should use the current names, and on shutdown report the last plug-in used.

The plug-in registration switch sorts plug-ins by PluginCategoryEnum. Device plug-ins are inserted by OrderInCategory, and only one disc host plug-in is accepted. It still names the cases DevicePlugin and DiscRipping. On close, if PluginTree.CurrentPlugin is set, the code logs CRM_Category.Main with MainAction.ClosePlugin. The interface enums are probably renamed now, since the new PluginTree logs selections under CRM_Category.MainFrame with MainAction.SelectedPlugin. So this file probably fails to compile.

I will only rename the references: Device, DiscHost, MainFrame, and LastUsedPlugin for the shutdown record. The branch bodies keep their logic, and the flag passed to AddAction stays true. I am not adding a mapping layer, because the names mean the same things. Other callers of the old enum names still need a look. A test should check that device plug-ins still sort in order with ties kept in load order, that a second disc host is still refused, and that closing logs MainFrame/LastUsedPlugin with the current plug-in's name.